The StartupFolderService code is harder to read than it needs to be. The lock object is named `tickets` even though it guards no ticket collection. The list of Windows, Program Files and application-base folders given to the file access service is called `additional`, which says nothing about what those folders are for. The scan method is also wrapped in a pragma that turns off a warning. Please tidy this class so the names match what the things do and the warning is no longer hidden, with no change to behaviour.

Today the class holds a private `object tickets` that serves only as the monitor in the staleness check. Under that lock the code compares the caller's scan against the last scan it issued, checks the profile id and scope, and confirms the item is still in the issued list and can still be disabled. The name suggests a store of issued tickets, and there is none. It is only a gate around reading `issued`, so I am renaming it `gate` and changing the one `lock` site that uses it. The logic inside the check stays exactly as it is.

In the constructor, the array built from the Windows folder, the two Program Files folders and `AppContext.BaseDirectory`, with blank entries dropped, is passed to `FileAccessService` as its last argument. The name `additional` does not say what the folders mean. I am naming it `protectedRoots`, because these are system and application locations the service should treat as off-limits. I should check that parameter's name in `FileAccessService` to make sure the new local name reads the same way. The array's contents and the filter stay the same.

`ScanAsync` turns warning SD1250 off at the top of its lambda and back on after its final `return`, just before the lambda's closing brace. I am taking both directives out so the analyzer can see this code again. I don't know for sure what SD1250 reports. It is probably about something in the scan body, such as the unlocked writes to `issued`, or the filesystem access. Once the suppression is gone I need to build and read whatever it reports. Then I either fix the real cause or, if a fix doesn't belong in this cleanup, add a documented suppression in the project's usual place. I won't quietly bring the pragma back. The other edits may depend on this too.

Behaviour should not change. The existing tests around scanning should still pass unchanged: missing folder gives an empty scan, results are capped at 512 items, and a stale or out-of-scope item raises "Scan is stale or protected." If nothing already covers it, a test that issues two scans and then presents an item from the first one would fix in place the rule that the staleness check compares `CreatedUtc` against `issued`.